PgOnlyTableClause cannot be built from inside the assembly the way sibling node classes are. It lacks the internal validating constructors that take ONLY, the reference name and the multiply operator, with or without location info. Its Copy method also builds the ONLY and * tokens from PgToken.ONLY and SqlToken.MULTIPLY instead of the shared ANSI keyword and operator. The class should follow the same conventions as the other Pg node classes.

PgOnlyTableClause currently has the protected constructor that takes the int filler, which skips null checks. That leaves no internal entry point for building the node with validation. Related node classes such as PgTableOrQueryFactor, PgUpdateTargetOnly and TSqlObjectNamePrivileges each get a pair of internal constructors, one plain and one taking ref LocationInfo. Each pair routes through MemberValidation on the required member and then chains to the filler constructor or the location constructor. I'll add the same pair here, validating referenceName. The trick of writing MemberValidation(referenceName) ? only : default lets the check run inside the constructor initializer before chaining. I'm assuming a MemberValidation(SqlName) helper and a (ref LocationInfo, only, referenceName, multiply) constructor already exist on this class, as they do on its siblings; I still need to confirm that.

In Copy, when the caller passes true for only or multiply, the tokens come from PgToken.ONLY and SqlToken.MULTIPLY. PgTableOrQueryFactor is moving to AnsiSql.AST.Keyword.Only and AnsiSql.AST.Operator.Multiply, so I'll do the same here for consistency. Passing null still keeps the existing member, and false still gives Option.Empty. A test should check three things. First, null referenceName throws ArgumentNullException through both new constructors. Second, Copy(only: true, multiply: true) yields the ANSI ONLY keyword and * operator. Third, Copy() with no arguments keeps the original members.